The message-receiving code in this WebSocket client is harder to read than it needs to be. Local names are misspelled ("recieve" where "receive" is meant), and others say nothing about what they hold (jsonData1, jsonData2, jsonDataString1), so a reader has to trace the nesting to tell the outer envelope from each argument. There are also a few needless constructs, such as formatting a single constant string and storing a value in a temporary only to return it. I want this tidied so the handler reads clearly. Behaviour, log output and message handling must stay exactly the same.

The receive handler takes the text of a "message" event and logs it. It parses the text once into JSON and reads its "args" array. Each entry in that array is itself a JSON string, so the handler parses it a second time. It then reads a status and a server API from the result and dispatches to ProcResEntry, ProcResSend, ProcResReady, ProcSend, ProcEntry or ProcExit. The logic is fine. The trouble is the naming. jsonData1 and jsonData2 differ only by a digit, yet one is the whole incoming envelope and the other is one parsed argument. recieveMessage and recieveData are misspelled, which makes searching the code unreliable.

My plan is a pure rename plus a few trivial simplifications. I will call the outer parsed object messageData, each raw array entry argString, and its parsed form argData. These names follow the structure the comment describes: everything lives inside "args". jsonDataList can stay as it is, since it already describes its contents well enough. The misspelled locals become receiveMessage in the handler and receiveData in ProcSend. All of these are locals, so nothing outside the methods can depend on them.

I could go further and extract the per-argument parsing into its own method, or replace the switch with a lookup table. I am choosing not to. That would change the structure and make this review harder, when the goal is only to remove naming and readability friction. The switch already maps one case to one handler and is clear.

Alongside the renames there are three small cleanups. Logging serverApi.ToString() through string.Format("{0}", ...) produces the same string as passing it directly. string.Format with a constant and no arguments also returns the constant unchanged, so OnClose can log the literal. The accessors for msg, send_user_id and user_id each assign a cast result to a local and return it on the next line; returning the cast directly is equivalent. The try/catch around each cast stays in place, so a missing or wrongly typed field still reaches the same catch block. I will not touch what those catch blocks do.

I need to check edge cases so that nothing shifts. The null checks after each GetJsonData call stay the same. A null messageData still logs the error and returns. A null argData still logs and continues with the next entry. The comment about None status and None API falling through to default remains accurate, because GetStatus and GetServerApi receive the same object under a new name. The enqueue into _Messages in ProcSend keeps the same value. One point to confirm is that no other locals in the same scope already use the new names messageData, argString or argData. A clash would be a compile error, so the build will tell me immediately.

The test should pin down behaviour rather than names. Feed a message whose args array holds a valid entry of each API type and assert that the matching handler runs. It should also check that a ProcSend payload ends up in the message queue. A malformed args entry should be skipped while the rest are still processed, and an unparsable envelope should stop handling. Log text for the API name and for the close event should stay byte-for-byte identical to before.